A reused CItemData object can carry gem and rune attribute data over from the item it held before, since UnInit leaves that data in place. Also, an item packed with empty data cannot be parsed back. Both break item pooling and round-tripping, and both should work.

Right now UnInit clears the god-gold and ghost attribute objects and Rune_slots, but its own comment says it leaves the gem and rune attribute objects (m_GemConst, m_GemMutable, m_ConstRune, m_MutableRune) alone. When an object is reused, and especially when Init doesn't repopulate those fields, the new item inherits the previous item's gems and runes. The fix is to null those four in UnInit along with the others and update the comment so it only says InFairy is left as it is. I'd rather not have callers reset these fields themselves, because UnInit is the one place meant to give a clean slate.

The parse path splits on '\r' with RemoveEmptyEntries. The existing comment notes that an empty data field then yields three entries, so the strList.Length == 4 check fails. I'll switch to StringSplitOptions.None so an empty data field still counts as an entry and the string gives four. The catch is that stray extra '\r' characters now produce more entries and fail the length check instead of being silently dropped. That is probably the right strictness, but it still needs a look.

Tests should cover a round trip of an item packed with empty data. They should also reuse one object across two items, the first with gems and runes and the second without, and assert the second carries none over.